The tokenizer carries comments that only point at old issue-tracker IDs ("dbVolga-1892", "ca 00282826") and don't explain the code. A reader can't tell what the datetime check or the identifier lookahead is for. Replace or drop these references so the comments describe the behaviour itself, without changing how anything tokenizes.

Two comments in the tokenizer refer only to ticket identifiers. One sits above the check that matches a \d{4}-\d{2}-\d{2} pattern at lStartPos, once strInput is longer than lStartPos + 9. It is labelled only as a fix for wrong datetime precision. The other is a trailing "ca 00282826" on the lookahead test. That test sets blnBreakout when the next character is neither alphanumeric nor '_'. Neither ID means anything to someone reading the code now. I'm rewriting the first comment to state the intent, which is that a datetime literal is tokenized to its full precision. I'm dropping the second, since the lookahead condition explains itself.

This is a comment-only edit. The regex, the length guard, and the breakout expression stay exactly as they are, so tokenization shouldn't change. No test needs to change. The existing tokenizer tests for datetime literals and for identifiers with underscores should pass unchanged. If I want a sanity check, I'll run those tests.